The DataFolderTests suite has a standalone test that reads the version marker and company header straight out of the fixture accounts folder. That test is no longer wanted. Remove it so the suite checks behaviour through the credentials and connection paths, while the other tests that use the same fixture keep working.

Today AccountsFolderGivesItsVersionAndCompany builds a folder with Dialogs.AccountsFolder(26, "Acme Trading Ltd"). It asserts that SageConnection.ReadFileMarker returns "26" and that SageConnection.ReadCompanyHeader returns the company name. It also asserts that ReadFileMarker throws a RecoverableException on an empty Dialogs.NewFolder(). So it tests the fixture and two low-level readers, not any behaviour a user sees. If those readers are being reshaped or folded into the connection logic in other files, this test pins them in place and will stop compiling or start failing for the wrong reason. That is probably the need here.

I am deleting the test rather than rewriting it against a new API. The folder builder is still used by CredentialsCheckOffersTheDownloadWhenTheEngineIsMissing and probably other tests, so a broken fixture would still show up there. One thing still needs a look: whether any remaining test covers the missing-marker case that raised RecoverableException. If none does, it may be worth a behaviour-level test of its own. I also need to confirm the Imports at the top are still used.